The appear-sound call in CharacterDialog's show coroutine passes its optional position argument as a verbose `default(System.Nullable<UnityEngine.Vector3>)`. That is hard to read and out of step with ordinary C#. It should say plainly that no position is given, with behaviour unchanged.

In ShowCoroutine, after clearing text.text, the dialog plays appearAudio via AudioManager.Play. It passes `default(System.Nullable<UnityEngine.Vector3>)` as the second argument and 1f as the third. That default expression is simply a null nullable Vector3, so the call already means "no position". The spelled-out form only hides that intent, so I want to replace it with a plain null.

Passing null to a `Vector3?` parameter compiles to the same value, so the sound's playback is not affected. The one edge case is overload resolution. If AudioManager.Play has another overload whose second parameter is a reference type, a bare null could become ambiguous or bind to that overload. I still need to look at AudioManager's signatures, but the compiler would flag an ambiguity. No other call sites need to change for this. A test would only need to check that the appear sound still plays unpositioned at volume 1.